The file listing builds each file's link by hand as "/LorbeRiaWeb/Files/Show?file=" plus the id. It should use the same shared way of building the file-show address that the rest of the app uses, so links stay consistent and correct if that route or its encoding changes.

Right now each row in the listing gets an anchor whose href is a literal "/LorbeRiaWeb/Files/Show?file=" joined to the id from GetId(file.FullName). The id goes in raw, with no URL encoding, and the route prefix is repeated by hand. If the path scheme ever changes, or the id holds characters that need escaping in a query string, this link breaks or drifts from other places that build the same address. There is probably already a helper for this, an extension on the id called ToFilesShowUrl that takes an optional extra argument. I will call that with null, since this listing has nothing extra to pass, and leave the icon markup and the HtmlEncode of file.Name as they are.

I still need to check what ToFilesShowUrl does with the null argument and whether it escapes the id. I also need to check whether the href needs HTML attribute encoding, because it goes into markup unencoded. A test should check that a listed file's href equals what the helper returns for its id.